The dish grid on the front desk no longer builds. The code that labels each dish button as new, recommended, discounted, day special or gift still uses the old Chinese names of the dish-type enum. The enum and the dish button's type switch now use the English members (dishNone, dishNew, dishPush, dishDiscount, dishGive and a member for day specials). Please bring the dish page in line, so that both the visible grid and the hidden button used for lookups pass the same type for each flag as before. Dish buttons must keep showing the correct tags.

This file sets the type of a dish button in two places. The first is where buttons are bound into the grid. The second builds a DishesButton that is never added to the grid and only carries the dish back to the caller through selbtn. Both follow the same steps. They call SetDishesType with 无 first. Then they check isMarketingActivityDaySpecial, isMarketingActivityDiscount, isNewDish, isPushDish and isGiveDish in that order. Each flag that is true leads to another SetDishesType call with 沽清, 时价, 新品, 推荐 or 赠送. All of these refer to EnumClass.DishesType, which is being renamed across the project.

The cause of the break is outside this file. In the button itself, SetDishesType now switches on dishNone, dishNew, dishPush, dishDiscount and dishGive. The Chinese identifiers here no longer match any member, so this file is the piece that still has to follow. Other files in the same effort also move DishPageRigthKeyStatus, BillType and the dish status values to new names. This fix is only about DishesType.

I map each name one to one, in the same position. 无 becomes dishNone, 新品 becomes dishNew, 推荐 becomes dishPush and 赠送 becomes dishGive. The marketing flags need the most care. The day-special flag used 沽清 and now takes dishOnSale. The discount flag used 时价 and now takes dishDiscount. The Chinese words suggest "sold out" and "market price", and it would be easy to map them by meaning instead of by use. I keep the flag-to-tag pairing the code already has, so each marketing activity still lights the same label it did before. The case for dishOnSale in the button's switch is cut off in what I have, so I still need to confirm that it exists and moves the right label. I also leave the order of the checks and the surrounding logic exactly as they are. That includes the stock-amount display and the showEstimate check against estimateAmountSetting.

I considered an alias or a helper that maps old names to new ones, but there is no reason to keep the Chinese names alive. Two sets of names for one enum would be the same drift again. A direct rename is what the button code already does.

There is one thing to look at while here. The comment above the first block says each call replaces the one before, so the last true flag wins. The comment in SetDishesType says the opposite: tags only accumulate, and only dishNone clears them. By that reading, a dish with several flags shows several tags. I'll check which is true against the other cases in that switch. The comment on the dish page probably needs correcting. The call to dishNone first is still required either way, because it hides the tags, resets isEstimate and replaces cmDishKey with a fresh CmDishKey. That is why cmDishKey is assigned only after the type calls, in both blocks.

Beyond this file, I need to search the rest of the project for any remaining uses of the old Chinese DishesType names, since a single leftover keeps the build broken. A test should bind a dish with no flags and check that every tag stays hidden. It should also bind dishes with each single flag and check the matching label, especially day special and discount. Last, it should bind a dish with several flags set, including gift, and pin down which tags actually show. Rebinding a button that had tags to a plain dish should clear them, and the selbtn button should carry the same cmDishKey it was given.